Reprocessing a well throws away the threshold the user set by hand on it. After a run is processed again, a well marked for a manual setting should still carry the exact manual threshold the user entered, so that hand-tuned thresholds survive reanalysis and don't need to be set again.

The trouble is in `PeakDataProcessor.Process`, which takes the detected events, the well, the list of wells, a colour compensation matrix and the decision trees. A well with `UseManualSetting` on comes out of it without the value the user put in `ManualThreshold`. My guess is that the threshold step writes its computed value into that field for every well, whatever `UseManualSetting` says. The fix I prefer is to have processing leave `ManualThreshold` untouched when the manual flag is set, and only use that value. The alternative is to have callers save the threshold before processing and put it back afterwards. I reject that because every caller would have to remember to do it.

The test should pin down exactly one thing: after processing, the well's `ManualThreshold[0]` still holds what was set before. I will build a synthetic signal and run `ManagedQLEventDetection` with two channels. Then I take well A01 with `UseSingleWell` and `UseManualSetting` on for channel 0 and `ManualThreshold[0]` at 2000. It gets 96 plain decision trees and an identity FamVic matrix, and the test asserts the 2000 is unchanged. The check on `DetectEvents` returning 0 makes sure the setup is valid before the real assertion. Whether wells without a manual setting still get an automatic threshold needs a separate look.